Every start-up wipes the app's data. As soon as users add rows, the device database grows beyond the bundled asset and gets copied over again. On top of that, the schema upgrade scripts for an existing database run on every launch because the stored version is never advanced. A device database that has grown should be kept, and each upgrade should run once.

Right now ForceCopy is set when the device file is empty, when it is smaller than the asset, or when its size differs from the asset at all. The third check makes the first two redundant, as the existing comment says. It also means any database that has grown from real use counts as stale and is replaced. I'll drop the inequality and keep only the empty and smaller checks. A larger file then falls through to the non-copy path, which already reads the settings table and can still replace the file on version grounds. The sibling file has the same expression, so it needs the same fix.

In the dbVer >= 1 branch, each repo extension's SchemaScript(dbVer) gets executed, but DatabaseVersion is never written back. That is why the scripts repeat on every start. I'll track whether any script actually ran, and only then call SettingsRepository.Update("DatabaseVersion", dbVer + 1). A start with no scripts leaves the version alone. Tests should check that the version reads 2 after the upgrade and stays 2 on a third start. They should also check that inserting enough data to make the file larger than the asset keeps ForceCopy false and keeps the row.